Several names in the audio channel code do not say what the thing does, which makes the code hard to read and hard to test. The form's field holding the active streaming player is called `audioData`. The routine that decodes one 36-byte compressed frame into 64 samples is called `CopyWords`, and the one that interleaves a channel's samples is called `CopyBuffer`. Other names are just as vague, such as `Stop2` on the player and `FineMode` on the positioner. I want names that match the behaviour, with no change in behaviour, and the tests that reach these members should keep passing.

In `ChannelForm`, the field `audioData` holds the `StreamingPlayer` that is now running. It is set in `Play`, read in `UpdateChannels`, `Stop` and `bRepeat_CheckedChanged`, and cleared through `SetPlayer`. In the collation code, `CopyWords` reads a frame header and expands 4-bit codes into 16-bit samples, which is a decode step and not a copy. `CopyBuffer` writes 64 samples into interleaved output with a stride set by the channel count. Readers have to trace each body to learn what it does. I am renaming them to `currentPlayer`, `DecodeFrame` and `InterleaveFrame`. In the same pass, `Stop2` becomes `Stop`, and `FineMode` becomes `SnapToDefaultPoints`, because the flag is driven by the `bSnap` checkbox. I am only renaming, not splitting or wrapping these members. The signatures stay as they are, so no caller has to adapt to new behaviour.

The risk is references that the compiler cannot catch. The tests in this file use reflection, `GetField("audioData", ...)`, to get the player out of the form. If the field is renamed and the string is not, `GetField` returns null and `GetValue` throws at runtime. So both reflection strings have to change to "currentPlayer". The direct calls to `CopyWords` in the decode test also have to become `DecodeFrame`. Inside the collation code, the frame loop that calls both routines needs updating. The renamed `Stop` and `SnapToDefaultPoints` live in the player and positioner classes, so those definitions, and anything else that uses them, still need a look.

The existing tests should pin the behaviour down without new expectations. The decode test checks specific sample values, for example 1000, 1011, 981 and the clamping to 32767 and -32768. The playback tests check the values at byte offsets 2558 and 2560, and check that `IsRunning` turns false after `Stop`. If all of these pass under the new names, the rename is purely cosmetic.